The remote deposit terms screen starts a session, then has to fetch the agreement's texts and submit the cheque deposit under that session's token. The deposit API handler has no calls for either, so the screen cannot load terms or send the deposit once the user agrees.

Today the handler interface only gives StartSessionAsync (routed through GetValidDepositAccountFunction) and the account listing. Sending the terms and accepting them are exposed only as CreateTerms and AcceptTerms, which take a RemoteDepositRequest. They have no notion of the access token the view model holds. That token is the StartSessionResponse's SessionToken, surfaced as AccessToken. I'll add two default interface members in the shapes the view model calls, rather than making every implementation change.

The terms fetch builds a request that carries only the token and forwards it to CreateTerms. The loading service and codes parameters go unused for now, which I should flag rather than hide. The deposit call sets SessionToken on the caller's request and forwards it to AcceptTerms. A null request becomes a fresh one, and any token already on the request is overwritten. Tests should pin down that the token reaches both underlying calls and that a null request does not throw.

The view model also needs its other pieces:
- the partial StartSessionProcess
- loading ChangeMessage and Finish
- the block-error helpers
- SetAnimatedModalPage
- the last-account history record
- the constants